Once Leonidas reaches level 10, his panel stops checking for anything, so unlocks that become due later, while the panel stays open, never happen until the panel is closed and reopened. The panel should keep picking up those unlocks after the hero is maxed.

Today `refreshValue` runs the unlock checks, such as the one that calls `GameManager.dounlock (18)`, and then branches on `GlobalVar.LeonidasLevel >= 10`. In the max branch it sets `Lv.text` to "MAX", hides `upbtn` and squashes the label's scale, but it never schedules another pass. Only the else branch waits a second and restarts the coroutine. So the polling chain ends at level 10. Nothing restarts it until the panel is enabled again, and any unlock condition that turns true afterwards goes unnoticed.

I will keep the MAX display as a plain `if` and move the one-second wait and `StartCoroutine (refreshValue ())` after it, so both paths keep polling. I could restart the chain from wherever the unlocks change instead, but the loop already exists and is the one place those checks run. The MAX branch will repeat every second. It sets the same text, button state and scale each time, so repeating it is harmless.

A test should set the level to 10 and enable the panel. It should then make a later unlock condition true without re-enabling the panel, run past a second, and check that the unlock happens while the label still reads "MAX".